The patch table's column names are defined once as constants in WSUSPatches, but Build_CimTable fills each row by typing the same names again as literal strings. The doc comment even warns that a rename must be made in both places. Any typo or rename that is only half done puts a value under a key that matches no declared column, and nothing catches it at compile time. Two of the constant names are also misspelled ("SEPERSEDING"/"SEPERSEDED"). I want the row-filling code and the column list to be tied to one definition, and the misspellings corrected, with no change to the column names themselves or to their values.

Right now WSUSPatches declares a public const string for each column, such as FIELD_GUID, TITLE, SEVERITY and CREATION_DATE, and gathers them into WSUS_PATCHES_FIELDS as the table's column list. Build_CimTable ignores those constants. It writes patchTable["PatchGUID"], patchTable["Title"], patchTable["InstallationDeadlineSupported"] and so on as bare literals. The two spellings only agree because someone keeps them in sync by hand, and the comment above WSUS_PATCHES_FIELDS tells the reader to do exactly that.

The simplest fix is to make every assignment in Build_CimTable index through the matching constant, for example patchTable[WSUSPatches.TITLE] and patchTable[WSUSPatches.DEADLINE_SUPPORTED]. Once that is done, a rename happens in one spot, and a misspelled identifier fails to compile. A misspelled string would have just quietly created a stray key. The other route the code hints at is to loop over WSUS_PATCHES_FIELDS and pick values by position. That would tie each value to its index in the array and would be more fragile than naming each constant. The explicit per-field assignments stay, so the existing comments about EULA, CreationDate and the supersedence columns still sit next to the code they describe.

While I'm here I'll rename UPDATES_SEPERSEDING_THIS_UPDATE and UPDATES_SEPERSEDED_BY_THIS_UPDATE to the correct SUPERSEDING/SUPERSEDED spelling. Only the identifiers change. Their string values, "UpdatesSupersedingThisUpdate" and "UpdatesSupersededByThisUpdate", are already spelled correctly and stay the same, so consumers of the table see identical column names. The constants are public, though, so any other reference to the old identifiers would break the build. That needs a search across the project before I rename them. WSUS_PATCHES_FIELDS has to use the new names, and the doc comment should no longer say that a rename needs two edits.

I have to get the mapping exactly right, because a few constants don't match their literals in an obvious way. FIELD_GUID must hold "PatchGUID". DEADLINE_SUPPORTED must hold "InstallationDeadlineSupported". INFO_URLS, KBNUMBERS and UNINSTALL_SUPPORTED must hold "InfoUrls", "KBNumbers" and "UninstallSupported". I'll check each constant's value against the literal it replaces, since those declarations sit above the region I'm editing. If any one differs, the switch would silently rename a column in the output. I'm not touching the assigned values themselves. That includes the inverted CanRequestUserInput logic for the deadline column, the " +0000" suffix, and Removable mirroring UninstallSupported. This change is about keys only.

There's one small cleanup in the language-collection setup. The ContainsKey check calls ci.Name.ToString().ToLower(), but Name is already a string. I'll drop the redundant ToString so the check reads the same as the Add call right after it. The behaviour stays the same: when two cultures lowercase to the same name, the first one seen is kept.

A useful test would build a row for a representative update and assert that the set of keys written by Build_CimTable equals WSUS_PATCHES_FIELDS exactly, with no extra keys and none missing. That catches a future drift between the column list and the fill code. A second check should pin the literal column names, "UpdatesSupersedingThisUpdate" in particular, so the identifier rename can't be mistaken for a change in the output.